Across the application logic classes, the static lookup and search methods (GetByParentID, GetByIntegrationSyncLogID, GetByParentSystemClassID, GetByWorkflowID, SearchComposites, search_query_composite) force callers to supply a QueryModifier even when they want no paging, sorting or extra filtering. Most of these methods already treat a null modifier as "use the defaults," so callers end up writing a bare null everywhere. Callers should be able to leave the modifier out and get the same results as passing null today.

In this file, GetByIntegrationSyncLogID and GetByParentID already start with modifier = modifier ?? new QueryModifier() and then add their column filter, so a null argument is handled. Other classes follow the same pattern, and one says outright that null means return all results. The only thing missing is at the call site: the parameter has no default, so each caller must spell out null. The simplest fix that keeps everything else the same is to give the modifier parameter a default of null on every one of these public statics, here and in the sibling classes. I am not adding overloads without the parameter. They would double the number of these lookup and search methods in each class, and they would only forward null anyway.

SearchComposites and search_query_composite do not coalesce the modifier themselves. They pass it straight to search_query and to Apply. Before I treat a default of null as safe there, I still need to confirm that both of those already accept null, which the other callers probably depend on. I also need to check that no class has an existing overload with the same leading parameters, such as GetByParentID(Guid). With the default in place, a call that leaves out the modifier could then be ambiguous or bind to a different method than intended.

Every existing call that passes a modifier keeps the same signature and the same behavior. A test should check three things. Calling each method with only its key compiles and returns the same rows as passing null explicitly. Omitting the modifier gives a fresh one, so filters do not build up across calls. Calls that pass an explicit modifier behave as before.